Several studio, lighting and overlay UI tests pass without showing that the user sees anything change. They read private fields such as a counter's size group or a light's turn transform, and they never check that floor templates apply their values. They also skip whether disabling the counter hides it, whether a loaded logo image reaches the counter, how the background is sized and placed, what tilt does, whether hiding the rig hides its graphics, or which overlay material is actually drawn. The tests should check these visible results, so real regressions fail the tests.

Today the studio settings test opens the floor material browser and clicks only the second template. Nothing checks that a template pushes its reflectivity, reflection blur, surface relief and brightness into studioSetting.floorSettings. I want to click the first template and then the second, and check the full tuple after each. The first should give 0.1, 0.2, 0.02 and 0.6, and the second 0.2, 0.4, 0.03 and 0.5. Clicking both proves that each click replaces the values and does not just hit one lucky default. I keep a reference to floorSettings up front so the assertions read the same object the UI writes to.

For the counter, the old assertion read the private _sizeGroup transform and compared its localScale.y to the height. That only ties one internal field to another. What matters is where the counter's geometry ends up. So I take StudioSystem3.counters[0] and check that its first child Renderer sits at y = 1.2 after the height slider goes to 1.2. Then I toggle cgCounterEnabled and check that the counter has no renderers left, which is what "disabled" should look like. That check has to come after the position check, because once the counter is off there is no renderer to measure. The accent hue check on _accentMaterial stays, since a material property is a fair thing to observe.

The counter logo load is not covered at all. I write a 2×2 PNG that is white and fully opaque, using StbImageWriteSharp. That gives pixel data I know. The file saved earlier from a blank new Texture2D probably does not. I load it through cgLoadImage and then read the _MainTex texture from the renderer at viewport/sizeGroup/logo. Every byte in its pixel data should be 255. This depends on the test doubles for Material and Texture exposing _textures and _pixels, as other assertions in this file already do for _textures.

For the background, only bend was set before, and only the stored value was checked. I set width 4, height 2 and depth position 1. Then I read the bounds of StudioBackgroundImage3's _renderer. While it is flat, the size should be 4 × 2 × 0, centred at y = 1.2 and z = 1. I round to four decimals so float noise doesn't cause false failures. After bend 0.5 the exact geometry is harder to predict, so I assert only the shape of the change: the x extent shrinks below 3.5 and the z extent grows past 0.5. I pass the size as the failure message so a miss is easy to diagnose. The final stored-value check on emission and bend stays as it is.

In the lighting test, the turn was checked through a private _turn transform, and tilt was not tested. I add tilt 30 and check the light's forward direction in world space. With turn 45 and tilt 30 that should be (0.6124, -0.5, 0.6124), next to an intensity of 1.2. The negative y is an inference: a positive tilt should point the light downward. I also check that hiding the rig disables all five renderers under _lightRigGraphics. The count of five needs confirming against the rig prefab.

In the overlay test, I read the material from OverlaysImageEffect3, which is what is actually drawn, and not from OverlaySystem3's private _overlayMaterial. I also move the opacity slide before the logo load. The assertion then proves that opacity set earlier survives the image load and the toggle, and is not simply the value written last.